When several service instances are constructed at the same time, the one-time AutoMapper setup in BaseService can run more than once, or a service can start using mappings before setup finishes. Setup should run exactly once, and every instance should see finished mappings.

Both BaseService constructors, the no-arg one and the one that takes db and dbLoggable, check the static initialized flag, set it to true, and then call Init(). Nothing guards that check-then-set. Two threads can both see false and both call Init(), and since Mapper.Initialize replaces the whole static configuration, they can overwrite each other. There is also a worse case: one thread sets the flag, and a second thread skips ahead and uses the mapper while the first is still inside Init(). Making the flag volatile would not fix either problem.

I'll add a static readonly lock object and put the check, the flag set and Init() inside one lock in both constructors. Later constructors then block until setup is done. Taking the lock on every construction costs little. A test should build many services in parallel and assert that Init runs once and that mapping works right after construction.